Several things go wrong in the photo-order form. Rotating a photo can fail because the file is still open when it is saved over. Filters do nothing to ".jpeg" files, even though the file dialog offers them. Cost calculation crashes when a photo has no print format or one that is not configured. Ticket positions such as "10,5" fail to parse, and parsing depends on the machine's culture, so an Italian kiosk misreads values. Temporary copies, stray temp files and the upload zip are left on disk, and images are not released. All of this should work cleanly.

The rotate handlers open the image with Image.FromFile(item.FileName), rotate it, and save it back to the same path inside the using block. GDI+ keeps a file opened through FromFile locked for the image's whole lifetime, so the save over that path can fail. I will read the bytes with File.ReadAllBytes and build the image from a MemoryStream. The file is then closed before the save, and BeginEdit still brackets the rewrite. Cloning into a new Bitmap would also work, but reading the bytes keeps the existing shape of the code and stays simple.

ApplyFilter picks the save format by the lowercased extension. There is no case for ".jpeg", and its own comment admits that such a file is left unchanged. Adding ".jpeg" as a fall-through to the ".jpg" case fixes that. The method also only sets lavorata to null at the end and never disposes lavorata or img. Both are GDI+ bitmaps, so I will dispose them instead of waiting for finalization. The edit-copy path names its copy Path.GetTempFileName() plus the original extension. GetTempFileName creates an empty ".tmp" file as a side effect, and nothing ever removes it. A random name in the temp path, with the original extension appended, creates nothing on its own.

Copies marked IsCopy are meant to be removed, and the code mentions that the form deletes them when it closes. But "remove all" just clears the list, so those copies are never deleted. I will delete each IsCopy file before clearing. The totem flow currently calls lvImages.Items.Clear() directly after an order, so it should go through the same handler. In the upload code the WebClient is created inside the try and never disposed. File.Delete(zipFile) runs only after the try, and the error path returns early, so a failed upload leaves the zip behind. Moving the client's creation above the try and putting its Dispose and the delete in a finally covers both the success and the failure paths.

CalculateCost casts map[PrintFormat] straight to int. If a photo's format is empty or not configured, the Hashtable returns null and the unboxing throws. Such a photo has no slot and no price, so skipping it with a null check is right. Guessing a default slot would be wrong.

TryParseFloat and its integer sibling append ".0" when there is no '.', and only then turn commas into dots. So "10,5" becomes "10.5.0" and fails. They also parse with the current culture, and under it-IT the '.' is not the decimal mark, so even well-formed text can be read wrongly. I will first replace commas, then append ".0" if needed, and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That treats the dot as the decimal point on any machine. The ticket layout is probably read through these helpers, so positions with a decimal comma should then work. The printed total is formatted elsewhere and keeps following the current culture, and I leave that alone.

Tests should check several things. A ".jpeg" copy turns grey under the black-and-white filter, like a ".jpg". Blanking one photo's PrintFormat lowers the cost instead of throwing. A ticket with a line such as "4:10,5:10:Arial:10:TEXT:Thank you", run under it-IT, prints that text and still prints the total. That test must restore both the culture and the shipped ticket file afterwards.